In Hard mode the score timer keeps counting down past zero, so the round never ends and pieces can still be placed. Hard rounds should end once the timer reaches zero. Easy rounds should keep counting into negative values as they do now.

The timer coroutine in ManagerScenePlayClasic subtracts 1000 from _Score on each tick, writes it to _TxtTime with the "{0:#,###}" format, and then waits delayTime. Nothing checks the value, so the score just goes negative in every mode. Because of that format, a score of exactly zero shows as an empty string, not "0". Negative values show as text like "-1,000". I add a check right after the display update: when _Score is at or below zero and _PlayMode is not 1 (which I take to be Easy), I call GameOver(). I use <= rather than == so that a score which skips past zero still ends the round. Whether the coroutine stops after GameOver, or needs an explicit break, still needs a look.

The test starts a Hard round and waits until the timer hits zero. It checks that the time text is empty and stays empty after more ticks, which shows the countdown stopped. It then checks that placing a tray piece leaves the piece where it was and that the clear count stays at 0/43. Finally it goes home, starts an Easy round, and checks that the timer reaches "-1,000". That pins down that Easy still counts past zero.